On the business unit screens, two toolbar behaviours need fixing. The Help button builds its information page link with the raw menu code, so a code containing a comma is not encoded. Uploading an attachment whose caption ends in a server-run extension such as ".aspx" is accepted and stored under that name. Help links should be properly encoded, and such captions should be rejected with "Please Select File....".

The toolbar's help handler appends MenuCode to "../InformationPage.aspx?MENUCODE=" without encoding it. The attachment save only rejects an empty caption or one whose part before the first dot is empty. A caption like "manual.aspx" passes, so the file would be written under UploadDocuments with an extension the web server runs rather than serves as a static file. Rather than keep a fixed list of banned extensions, I want the toolbar check to ask the configured httpHandlers whether any non-static "*.ext" handler matches the name. The image upload pages need the same check, so it belongs in the shared helper. That way the rule follows the server configuration.

In the business unit tests, the first test should click ibtHelp and assert that the HTML contains "InformationPage.aspx?MENUCODE=Administration%2cADM02". This pins both the encoding and the lowercase escape that HttpUtility.UrlEncode produces. Right after the existing valid "manual" upload, I will post the same bytes with caption and filename "manual.aspx". The test then asserts that "Please Select File...." appears and that fetching "/UploadDocuments/BusinessUnit-1-manual.aspx" does not return 200. Checking the missing file, not just the message, makes sure nothing was written before the refusal. The following delete step still has to find the earlier attachment's checkbox.